Crowd members in the hysterical run behaviour never start on the last running sound in their list and never pick the last possible destination. One sound and one run point are never used, so the crowd looks less varied than it should. Every sound and every destination should be reachable.

The cause is Unity's integer Random.Range, whose upper bound is exclusive. Setting RunningSounds.CurrentIndex with Random.Range(0, RunningSounds.Count - 1) can never produce the last index, and with a single sound the call is Range(0, 0). The destination pick uses Random.Range(0, maxTarget). maxTarget appears to be the last valid index into PossibleDestinations, so the final destination is never chosen. I could redefine maxTarget as a count, but I would have to check every other use of it. Adding one at the call site keeps its meaning intact. For the sounds, passing Count directly is the natural exclusive bound, and a single sound still gives index 0.

A test should check that every crowd member's Destinations contains the last run point, runPoints[2]. With enough random picks per member, a miss is unlikely unless the bound is wrong. The crowd manager's noise-maker rotation, which skips destroyed members, also needs to wrap around to the start of the list so that members before the index are not missed.